The shared window base classes carry helpers that only some windows use: building list rows from the hidden "AnchorCenter/Item" template, and a close-button handler. The base classes should be trimmed to what every window needs, and each window should keep working exactly as before.

Today Window offers a protected AddRow that finds "AnchorCenter/Item", hides it, clones it under the same parent, renames the clone, sets its "name" label, and hooks the click through Register. SingletonWindow also supplies a protected OnClickClose that calls Close. Only the list windows (Counsellor, Task, Strengthen, Map, HeroSet) build rows, and only some windows wire btn_close. So I'll move row building into a static helper on Utils. It takes the window's root object (Wnd), uses Utils.Find and Instantiate, and attaches the click with UIEventListener.Get. I still need to check whether Register does anything beyond that, such as tracking listeners for cleanup.

Each window that registers btn_close, here CounsellorWindow, gets its own private OnClickClose calling Close. KefuWindow and SettingWindow need `using UnityEngine` for GameObject. Any subclass I miss will fail to compile, which helps. A test should pin down three things: rows keep their names and label text, the template stays inactive, and row clicks and close buttons still behave as before.